A player's cube offer is stored as a single save slot, holding three item IDs and a picked item ID where -1 means "not yet picked". With only one slot, a second Awesome Cube mail either overwrites an offer the player has not picked from yet or is lost. The player should be able to keep several pending cube offers and pick a skin from each one in turn. Once a pick is confirmed, the player owns that item and the offer is gone. The mail tests should check this whole flow.

Right now the player carries one `cubeSave` of type `sylefen.TCubeSave`, with `itemID1..3` and a `pickedItemID` that is set to -1 while the choice is pending. The mail test checks that receiving an AWESOME_CUBE mail leaves `pickedItemID` at -1. The event test seeds the save directly with 107, 200 and 201. Then it only opens `Popup_Cube`, checks that "Takuro" appears in `_name2`, and closes the popup without picking. A single slot cannot hold two unpicked offers, so cubes stack badly.

I am replacing the slot with `cubeOffers`, a list of item-ID lists. A pending offer is simply an entry in that list, and a pick removes the entry. That removes the -1 sentinel. Keeping the old struct and adding a counter would not say which three items each pending cube offered. The player model, save serialization, the mail handler that grants a cube, the code that decides whether `Popup_Cube` has something to show, and the popup's pick path all need to be moved onto the list. I still need to look at how old saves that hold a `cubeSave` are handled.

In the tests, receiving the mail should leave exactly one offer, checked with `Assert.Single`. For the pick, I seed one offer of 107, 200 and 201, click button 2 and confirm on the `Popup_TwoBtn` left button. Then I wait until the cube popup closes and `myPlayer.hasValidItem(201)` is true. This pins the mapping from button index to the third item, and it shows the item was really granted. Finally `cubeOffers` must be empty, so the picked offer is consumed and not left pending.